Closing a workflow page does not work reliably. Each page's close button assumes a different host form: this one expects a FindBPMform, and others expect Index, ELLEVEL or GIFrame. When a page sits in a different window, the close fails instead of refreshing the tree, removing its tab header and removing itself. All of these pages should close the same way under the one host form that the platform now uses.

Today btClose_Click hard-casts this.Parent.FindForm() to BrameTo.BPM.FindBPMform, and it does so on every step. It uses that cast to call Platform.WFindex.RefreshTreeNode. It then scans pan_top.Controls for the first header whose Name equals this.Name, removes that header, breaks out of the loop, and finally removes the control from pan_main. Sibling pages do the same work but cast to other form types, using as rather than a hard cast. When the host is some other form, the hard cast throws and the as cast gives null. Either way, closing fails. The fix is to point every one of these casts at the single shared host type, i, and keep the tab-removal logic as it is. I also need to update the comment that says the parent must be a FindBPMform.

There is one catch. The loop counter is also named i, so inside the for statement the bare name i means the int, not the type. The casts inside the loop header and body therefore have to use BrameTo.i. Outside the loop, the plain i cast works. Renaming the loop variable would be tidier, but qualifying the name keeps the edit small and matches what the sibling files are doing. Callers that invoke btClose_Click(null, null) after an action will still rely on this cast, so they need a look too. A test should host the page in the shared form, click close, and check three things: RefreshTreeNode runs, exactly the first header with the matching Name is removed, and the page leaves pan_main.